When drawing a graph, if the GSB file has no entry whose name matches the one requested, the code indexes past the end of the data list and fails. Instead, the method should recognise the missing entry and return null, so callers can handle the absence cleanly.

The method opens a GsbReader on the path, takes its DataList, and loops through the entries, incrementing gsbIndex until one matches the requested name. If nothing matches, the loop finishes with gsbIndex equal to gsbList.Count. The code then goes on to build dates from StartTime and later indexes into the list with gsbIndex, which is one past the last valid position. That is an out-of-range access rather than a clear "not found" result. The existing comment already describes this flaw.

The simplest fix is to check, right after the loop, whether gsbIndex equals gsbList.Count and return null when it does. The method presumably returns a reference type already, so null is a natural way to signal "no data". An empty list also falls under this check. I'll update the comment to match. Callers probably need a look to make sure they tolerate null. A test should cover a name that is absent (expecting null), an empty list, and a match on the last entry.